In the ladder editor, when the cursor sits on an argument slot that has no label of its own, the label of an earlier argument on the same element is still treated as that slot's label. The current argument is chosen wrongly. Each argument should be judged only by its own label.

The loop walks the element's arguments. For each non-null cellArg it resolves the Variable and its device label and may set labelDevice. Later, when num == i, it checks whether labelDevice is non-empty. If it is empty, num advances to the next slot. Nothing resets labelDevice between iterations, so a label picked up from an earlier argument survives. A slot with no usable label then passes the emptiness check and becomes current when it should be skipped. The existing comment even says a label found earlier counts, and that is the behaviour I want to get rid of.

The smallest fix is to clear labelDevice to string.Empty at the top of the cellArg != null block, before any label is resolved. Each argument then starts fresh. I will update the comment to match. A test should use an element whose first argument has a label and whose second has none, with the cursor on the second. The current slot should then move past it to the next labelled argument.